The object-compare path in the CLI works, but its local names make it hard to follow. The two objects read from the -a and -b inputs, the parsed list of string names given to filter on, the per-section maps of JSON-valued AppData strings, and the loop variables all have names that say little, and some read as typos. Anyone changing how AppData strings are compared has to decode the names first. The wanted result is code whose names say what each value holds, and whose comments match those names. Behaviour and output stay exactly as they are.

The compare branch reads two objects of type T from the inputs, then splits the `strings` argument on commas into a list and trims each entry. That list limits which AppData string keys are tried as JSON. For each AppData section on each side, it parses the allowed strings with JToken.Parse. The strings that parse are collected and then removed from the object's Strings dictionary. Each section's collection goes into an outer dictionary, even when it is empty. After that, both objects are serialized and diffed as whole objects, and a final loop diffs the extracted JSON strings one by one, key by key.

The logic holds together, but the names hide it. `aFinal` and `bFinal` suggest a later stage of processing, when they are simply the objects read from the inputs. `stringStrings` is a list of string keys. `appdataa` and `appdatab` look like AppData copies, but they actually hold only the JSON-parsed strings for each section. `good` means "strings that parsed as JSON". `key2` is a string key inside a section. Because the two extraction blocks are near copies of each other, a reader has to match these names line by line, and that is tiring when the names carry no meaning.

I am doing a pure rename. The objects become `objectA` and `objectB`, the filter list becomes `stringKeys`, the outer maps become `jsonStringsA` and `jsonStringsB`, the per-section map becomes `jsonStrings`, and the inner loop variable becomes `stringKey`. The duplicated A and B extraction blocks could be pulled into one helper, and the code clearly invites that. I am holding off, though. Pulling out a helper changes the structure, and I want this step to be reviewable as "names only", with no chance of a hidden change in behaviour. With clear names in place, a later extraction will be easier to check. `ja`, `jb`, `x` and `compareDiff` lie mostly outside the confusing region, so I leave them alone for now.

Comments must change along with the code. One comment says the removal "mutates aFinal", and it needs to name `objectA` instead. The other comments describe behaviour, not names, so they stay accurate. The output strings passed to builder.AppendLine do not mention any of these locals, so the printed text does not change.

Every edge case should behave exactly as it did before. The filter is still null when `strings` is null or blank, so every string is still tried. Entries are still trimmed. Strings that fail to parse still fall through the empty catch and stay in the whole-object diff. Removal still happens after enumeration, not during it. Every -a section still gets an entry in its map. The final loop still iterates `jsonStringsA` and checks `jsonStringsB` for matching sections and keys. The local named `key` in the outer loops and in the final inner loop stays as it is, and I need to make sure the new `stringKey` does not clash with it in any scope.

A test should pin down that the output text is unchanged. It should compare two objects that share a section with JSON-valued strings that differ. It should also include a non-JSON string, a `strings` filter containing padded entries such as "cfg, layout", and a section present only in -a. The builder output should be identical before and after the rename. The project should also still compile with no warnings about unused or shadowed locals.